The delete helpers in the DeleteTableDI data layer still call DBHelper.ProcessRM with the old ProcessRMType.Text value. The statement-type enum has been consolidated elsewhere, so these calls no longer line up with the rest of the data layer. Both delete-by-sheet_no paths should run their parameterised DELETE as a plain SQL statement, the same way the insert and ticket helpers now do.

Today both delete methods build a DELETE against a table name they are given, filtered by a @sheet_no VarChar(500) parameter. Each logs the sheet number and table name and then hands the text to DBHelper.ProcessRM with ProcessRMType.Text. Elsewhere in the data layer the same kind of call is moving from Single and Exec to ProcessRMType.SQL, and DbModelType.MsSql is becoming SqlServer. So Text here is probably one of the retired spellings, and it will either stop compiling or sit out of step with the rest of the layer. The fix is to pass ProcessRMType.SQL in both places. The SQL text, parameters, logging and ReturnModel handling stay as they are.

I am not adding an overload that maps Text to SQL. Keeping two names for one behaviour is what the other helpers are getting away from. I still need to check that SQL runs non-query text and not a stored-procedure name, since these are raw DELETE statements. A test should run each delete against a seeded sheet_no, then confirm the matching rows are gone and that rows with other sheet numbers are untouched.